The debug console has no way to send a message to a named object in the scene. Tests and manual debugging need this to fake things like the mouse entering or leaving a monster during a fight. A console command for it is wanted so these interactions can be driven and reproduced from text.

At the moment the fight test finds the monster with Get<CharInFight>("Monster0") and calls SendMessage("OnMouseEnter") on it directly. It works, but nothing in the console can do the same thing. So hover and exit can only be faked from C#, not from a typed or scripted command. I want a "send" command that takes an object name and a message name, for example "send Monster0 OnMouseEnter". It should look up the object and forward the message to it. That seems better than one command per event like hover or exit, because any message name can go through the same path.

The command probably belongs wherever Commands registers its other entries, and it still needs a look at how that parser splits arguments. Lookup failures need a clear error, both for a missing object and for a missing argument. Switching the test to Commands.Run covers both enter and exit. The existing assertions then check that it behaves the same: the monster's life drops to 34 while it is hovered, and selectedSpell.spellId is 0 after the exit.